Editing an existing admin rule or setting does not work properly today. If I load a saved record (for example an ASN or ADN putaway rule, the ID-length settings, or a rule keyed by business and transaction), change one field and save it back as an update, the change does not come back correctly when the record is read again. Saving with "U" should store the new value and leave the record's other fields and keys as they were. Separately, marking one POS order as printed should show on that order only, not on other orders.

The admin data providers all start the save the same way. They look only at the DML_INDICATOR of row 0 of t1, and when it equals "I" they fetch the stored record by that row's keys: the SEQ_ID, the ID, or the BETRNT_BETRN_ID/BETRNT_ID/TRANS_TYPE_ID triple, depending on the provider. The result goes into a local such as objTDataSet, objExistingDataSet, dataSetCheck, objDataSetMMDC or ds. That local is later handed to objCommonFunction.UpdatedRow for rows whose dml_indicator is "U". The existing comments say it plainly: on any non-insert path the variable is still null when UpdatedRow gets it.

So the condition is inverted. An insert pays for a lookup of a record that has nothing to merge with. An update, the one case that needs the server copy, sends null into UpdatedRow. That probably explains the symptom: an edit either fails, or merges against nothing, so the new value or the untouched columns do not survive. The fix is the same in every provider. Run the lookup when row 0 is not "I". I also want to rewrite the comments that describe the null behaviour, because after this change they would be wrong.

I could make UpdatedRow tolerate a null server set, or fetch the stored record per row inside the "U" branch. Both leave the providers' intent broken, and the second adds one round trip per row. The lookup blocks already have the right shape: fetch, rename the table to t1, merge the defaults, and return early on failure before any connection opens. Only the guard is wrong, so flipping it is the smallest correct change. I still need to check that no provider's insert path relied on the fetched set. One comment reads "check don't exist data when insert", so I should confirm nothing after the block uses it that way before I replace that wording.

Edge cases stay as before. Only row 0 decides, so a dataset that mixes an insert in row 0 with later "U" rows still gets no server copy. An empty t1 still throws at Rows[0] and ends in the catch that returns null. On the update path a failed lookup now stops the save with the lookup's status. That is reasonable, since there is nothing to update. In one provider the second argument is not sent, and the lookup always queries with "PUTAWAY"; I leave that alone.

For tests I want a theory that runs across several forms with one, two or three keys: FAD0301R1V1, FAD0304R1V1, FAD0310R1V1 and FAD0105R1V1. Each case seeds a row from AdminDefaultStructure with the value "7" in the column under test. It fills the key and kept columns from the form's keys, or "12" when there is no key value for that position, and saves. It then reads the record back through the matching LastRecord overload, makes sure a dml_indicator column exists, sets the column to "9", marks the row "U" and saves again. A final read must return exactly one row holding "9", with every kept column unchanged. That pins down both the new value and the preserved fields.

For POS print status I pull the order-building code out of the existing POS test into a helper that saves an order and returns its ID, so I can save two orders. The new test marks one order printed through clsPOSOrders.UpdatesPrintStatusR1V1 and expects SUCCESS. It then checks that LastRecord1 on that order shows "Y" and that the other order still reads "1". The update path for print status probably needs a look too, so that it touches only the given order.